The keypad handler decides between the plain and the shifted function of a key by checking whether Shift is "off". That wording fits a latched toggle, but Shift is a momentary key that the keypad reports as released or pressed. The shift state should be described in those released/pressed terms, matching the rest of the key-status handling. Every key with a shifted variant must keep behaving exactly as today: preset call/store, alarms, reset, sequences, recording, Aux1/Aux2, Def, Audio, and multi-screen/layout. Each must still pick the same function and show the same on-screen guide.

Right now every key that has a shifted variant branches on `shift == KeyStatus.Off`. When that holds it sends the plain function. That is PresetCall, the unshifted alarm action, a reset of the selected alarm, StopSequence, StartSequence, StartRecording, Aux1On, Aux2On, DefOn, AudioOn or DisplayMultiScreen. Anything else falls into the else branch and sends the shifted function: the preset store, a reset of all alarms, EndSequence, StartGroupSequence, StopRecording, Layout and so on. Several branches also call `_middleLayer.DispOpeGide` with the function they just sent, so the guide follows the branch.

The problem is naming, not the logic. Shift is a momentary key, and its released state is being expressed as `KeyStatus.Up` instead of `Off`. I expect the enum and the code that produces the shift state to move to up/down naming alongside this. Every comparison here then has to follow, or the handler stops compiling or compares against a value that is no longer produced. Each condition should test for the released state under its new name. The branch bodies stay exactly as they are.

I could flip each test to `shift != KeyStatus.Down` and swap the branches. I won't. Today only the released value selects the plain function, and any other value, including something unexpected, selects the shifted one. Testing for equality with the released value keeps that split exactly. I also don't want to keep `Off` as an alias of the new name. That would let stale call sites compile quietly and hide the mismatch the rename is meant to surface.

A few branches carry surrounding logic that must not move. The alarm case captures `number` before `ClearNumericKey`, so the typed alarm number is still used afterwards. Most cases return early when `_middleLayer.IsMainDisp` is false, before they look at shift. The start-sequence case sends ReStartSequence and returns before the shift test ever runs. None of this depends on the enum name, so I'm only touching the conditions themselves.

Outside this handler, I still need to check every other use of `KeyStatus.Off`. Above all I need to check the place where the raw shift key state is decoded into a `KeyStatus`. If that decoder still yields a value other than `Up` for a released Shift, every key here silently flips to its shifted meaning. That would be far worse than a build error. A project-wide search for the old member name should catch the remaining references.

Tests should pin the mapping for each affected key. With Shift released, the key sends the plain function. With Shift pressed, it sends the shifted one. Where a guide is shown, `DispOpeGide` receives the same function that was sent. One test should also cover the restart path of the start-sequence key regardless of shift, and the alarm key should still use the number typed before the entry was cleared. Finally, a test on the decoding side should confirm that a released Shift produces `KeyStatus.Up`. That ties this handler's expectation to what the keypad actually reports.